The module-test helpers that build the sales-log tables and compare results are hard to read because many local names mislead. The array of report column names is called dateFormat and is walked with a variable called date. The comparison code uses decresult and val for what is really a difference and a tolerance, and it carries a pointless extra copy of the tolerance. Several methods also keep throwaway temporaries. I want these helpers to read clearly for whoever maintains the tests next, with every file name, query, tolerance rule and returned value kept exactly as they are.

The helpers behind the sales-report checks work, but the names fight the reader. In CreateSMReportDT and the path-taking variant, the 66 report column names sit in an array called dateFormat, and the loop adds each column through a variable named date. Nothing there is a date format. In the two places that build today's sales file name, DateTime.Now is stored as date1 and the MMddyyyy.txt string as strDate1. I rename these to columnNames, columnName, today and salesFileName so each name says what the value is. The comment in CompareValuesFilesSM that says the skipped indices follow the dateFormat order has to be updated too. Otherwise it points at a name that no longer exists, and that comment is the only warning that adding a column shifts the skip list.

The comparison code is where a misleading name could actually cause a mistake. In CheckValuesDT, decresult is expected minus actual, and val is either a fixed 0.1M when the expected value is zero or the absolute value of expected times 0.00025M. I call them difference and tolerance. The percent-based comparison has the same pair, plus two lines that copy val into v and then assign it again. That copy does nothing, so the check can use tolerance directly. I have to keep each method's comparison operators as they are. CheckValuesDT treats the boundary as a mismatch with >= and <=. The percent variant uses strict > and <, so a difference exactly equal to the tolerance passes. The comments in both methods describe those boundaries, and a rename must not quietly bring the two into line.

The rest is tidying that changes nothing. CreateZReadDT allocates a DataTable, overwrites it with the query result and returns it, so I return the getdb result directly. The query text and the Escape call stay as they are. GetFirstDayInMonthDate, GetLastDayInMonthDate and GetNextDayDate each store the result of Add or Subtract in a local and return it, so those return the expression directly. GetTestCaseItems calls its list str, and I rename it to items. GetCheckedIndicesInCBLList loops with a variable named indices that holds a single index, so it becomes index.

In ChangeSystemDateTime a hour local is read before the SYSTEMTIME fields are filled in, while every other field is cast inline. Inlining it is safe only because dt has already been converted by ToUniversalTime before that point, so sysTime.Hour still gets the UTC hour. I check that the conversion stays above the field assignments.

I don't restructure the duplicated column list or the long chain of index exclusions, even though both invite it. Sharing the array between the two table builders or turning the exclusions into a set would be a real design change with its own risk, and the goal here is readability without any change in behavior. All the edits stay local names, so no caller is affected. I should still search the project for any other reference to these names, mainly comments in other files that mention dateFormat.

Since nothing should change, tests should pin down the behavior the comments already promise. For CheckValuesDT, expected 1000 with actual 1000.25 is reported and 1000.24 is not. Expected 0 with actual 0.1 is reported and 0.09 is not. For the percent comparison, 0.01 on expected 500 with a difference of exactly 5 passes, and expected 0 accepts only an exact match. A test that the sales file name is today's date in MMddyyyy followed by .txt, and that the month-start, month-end and next-day helpers keep the time of day, would cover the rest.